The live-tracking service now reports mailpiece states under its own names, but the app's screens only understand their own states. A mailpiece inside or outside its delivery window, a completed stop, one notified for pickup, or one with live tracking unavailable therefore shows the wrong screen. The mailpiece status should reach the screens already translated into states the screens know how to display.

Right now the service model's status lookup returns whatever `_liveTrackingApi.GetMailpieceStatus` gives back, after `CheckParameter` validates the id. The service sends values such as INSIDE_WINDOW, OUTSIDE_WINDOW, STOP_COMPLETED, NOTIFIED_FOR_PICKUP and LIVETRACKING_UNAVAILABLE. The screens decide what to show from READY, WAITING_FOR_LOCATION, DELIVERED, NOT_AVAILABLE and NO_LOCATION. Both window states mean the courier is on tour. Whether the map can be shown depends on whether `CurrentPosition` is set. With a position it is READY. Without one it is WAITING_FOR_LOCATION. I translate in this one place so every screen gets the same mapping. The alternative is teaching each screen the service names. The other enum is being aliased the same way, for example NoLiveTrackingRequestPossible now equals TOUR_NOT_ACTIVE, so the translation should happen at the boundary, not in the UI.

I reassign `TrackingStatus` on the returned object with a switch. Any value I don't list passes through unchanged, so states the screens already share keep working. The existing catch for `IsolatedCircuitException` stays as it is. I should still check whether the API can return a null status object, because reading `TrackingStatus` on it would fail. Tests should cover both window states, once with a position and once without. They should also cover each one-to-one mapping and confirm that an unmapped value comes back untouched.